The test for saving events over an existing file builds the target path by hand as Work plus "allToolStripMenuItem.txt". It should reuse the path the first save actually returned, so the overwrite check does not depend on the test guessing where Save writes.

Right now the test calls Save("allToolStripMenuItem") and only passes the result to File.ReadAllLines. Later, for the overwrite step, it rebuilds the path itself with Path.Combine(Work, "allToolStripMenuItem.txt") and hands that to Answer. This only works if Save names its file exactly that way and in that folder, which is probably what the helper does today but is an assumption duplicated in the test. If Save ever picks a different name or extension, the second save would aim at a new file, the "already exists" prompt would never show, and the test would fail for the wrong reason.

I'll keep the return value of the first Save in a local named all, read it for the first equality check, and reuse it for the Answer call and the final read. That way the test pins down the real behaviour. Saving "all" again to the same file triggers exactly one "already exists" message, and after replacing it the file holds Events once, not twice. The other Save calls stay as they are.